Several drawing methods of the device-context wrapper produce the wrong output. Half circles land offset from their rectangle and sweep the wrong amount. Vertical text sits half above its box. Circles are never filled. The check box square gets nonsense coordinates. Flood fill never reaches the screen and can read past its rectangle. The parallelogram's first edge may not chain into the following edges. The Mag helpers do not scale anything for the caller. FillPie skips some valid pies while still drawing zero-size ones. Each shape should draw inside the rectangle it is given, so forms render correctly.

Most of these come from reading what the code actually does, not what its comments claim. The half circle routine passes half_width and half_height as the arc's origin, so the ellipse's bounding box starts at the middle of rect instead of its top-left. The angles are also wrong. GraphicsPath.AddArc takes a start angle and a sweep, but flag 1 sweeps 270, flag 2 sweeps 360 from 270, and flag 3 sweeps 90. I'll anchor every arc at rect.Left, rect.Top and give every flag a sweep of 180. The start angles become 0 for the lower half, 90 for the left, 180 for the upper and -90 for the right. I'll rewrite the comment to say what each flag names.

For vertical text the drawing rectangle is swapped to Height by Width and the surface is rotated -90 degrees. The rotated x axis then points up the screen, so text drawn from (0,0) rises by rect.Height from the origin. Translating to the vertical middle puts the top half of that box above rect. Translating to rect.Bottom makes the rotated box cover rect exactly. The undo has to translate by -rect.Bottom in the same reversed order, or _g stays shifted for later calls.

Both Circle overloads take a fill colour but only call DrawEllipse. I'll fill with FillColor first and then draw the outline, so the outline stays on top. CheckBox builds its square as new Rectangle(Left, Right, Top, Bottom), which uses Right as y and Top as width. The intent is a square at the left of rect, one row high, so it becomes (Left, Top, Height, Height) before the existing inflate. Paint flood-fills a screen capture held in BMP and then throws it away. Drawing BMP to _g at 0,0 makes the fill visible. PaintSub steps up or down a row with GetPixel at y+1 or y-1 and never checks that row against rect, so it can walk off the bitmap. I'll guard the downward step with y + 1 < rect.Bottom and the upward step with y - 1 >= rect.Top. Writing the second branch as an explicit else-if on off < 0 also keeps off == 0 from walking at all.

The parallelogram opens with Line from gp1 to the top-right corner and then continues with LineTo. The comment says this sets the current position, but I doubt Line updates the pen position that LineTo reads; that still needs a look. Using MoveTo(gp1) and then LineTo makes the chain explicit whatever Line does. Both Mag overloads take a Rectangle or a Point by value, and since those are structs nothing reaches the caller. They need ref parameters. Any callers will have to pass ref, so I have to find and update them. FillPie compares left with width and top with height, which skips a real pie whenever center.X happens to equal three times the radius. The check it wants is for a zero width or height.

Other files change alongside this one, including the rectangle conversion, the gray memory drawing and the saturation pivot, but they don't affect this file's logic. A test should draw onto a transparent bitmap and check pixels. It should show the check box inked near its left edge. It should show a circle's centre in the fill colour. For flag 1 the left half of the rect should be inked and the right half left empty. For flag 0 the lower half should be inked and the upper half left empty. It should show the parallelogram's right edge and a pie centred at three times its radius. Vertical text and Paint are harder to pin down because Paint copies from the screen, so I'll leave those to inspection.